When the Input or Output setting changes on this HWControl class, the flagged apply work has to reach the right hardware. Today the setters request an apply of the baseband static mux registers. Those routing changes need to be written through the FPGA registers instead, or the new selection may not take effect on Apply.

Today both the Input and Output setters compare the new value to the stored field. When it differs, they store it and OR into m_NeedApply the Feldspar registers mask together with Source.ApplyMasks.ApplyBasebandStaticMuxRegisters. The Feldspar part is right. The second mask points the apply at the baseband static mux registers, though, and this routing change is probably handled by the FPGA register write now. The other part of the work appears to be a broader rework of the FPGA register handling, including the new EMC settings class that the Receiver writes to the RxFpga. So the setters should request Source.ApplyMasks.ApplyFpgaRegisters instead.

I keep the change small and symmetric. Both setters swap the same mask, and the unchanged-value guard stays as it is, so setting the same value still flags nothing. I still need to check that ApplyFpgaRegisters exists in ApplyMasks. I also need to check that the apply path actually writes input and output routing under that bit. It is worth searching for any other remaining users of ApplyBasebandStaticMuxRegisters. A test should set Input and Output to new values and assert that m_NeedApply carries both the Feldspar bit and the FPGA bit. It should also assert that setting an unchanged value adds no bits.